Entering or leaving the temple or the Kit Cat area, and equipping or unequipping gear, sometimes does nothing. One part of the game reports these actions under one name, and the part that reacts listens for another, so the event is lost. Both spellings should mean the same action.

Today `TempleAction` and `KitCatAction` give `EnterScene` and `ExitScene` their own values, separate from `Enter` and `Exit`. `EquipmentAction` does the same for `EQUIP` and `UNEQUIP`, which are separate from `TryEquip` and `TryUnequip`. Probably some publishers raise one name while the listeners compare against the other, so the comparison never matches. I could rename every call site to one spelling. Making the duplicate names aliases of the handled values is smaller and keeps every reference compiling. `SkillAction` gets the same treatment.

There are edge cases. Any switch that lists both an alias and its target becomes a duplicate-case compile error, so I still need to check the handlers. Reordering `EquipmentAction` shifts `TryEquip` and `TryUnequip` to lower numbers. Any inspector-serialized or stored integers therefore need a look. `Equip` stays a separate value. A scripted run through the new `Program` harness should pin this down: entering the temple and equipping an item should reach the handlers.